In the import template dialog, picking a different parameter name in the dropdown leaves the value box showing the previous parameter's value. Users then see, and may edit, the wrong value. The value box should always show the value of the currently selected parameter.

Today the constructor sets _uiNazwaParametru.SelectedIndex to 0 and fills _uiWartoscParametru from PobierzWartoscParametru(0), but nothing reloads the value box when the selection changes afterwards. A handler already writes the value box back through UstawWartoscParametru for the current SelectedIndex. So after switching parameters, the stale text can be saved under the newly selected parameter. What is missing is a SelectedIndexChanged handler that reloads the text from _szablonImportu for the new index.

I subscribe the handler in code right after the initial SelectedIndex = 0 and text assignment, not in the designer, so the initial load does not run it during construction. Setting the text from the new handler will probably also fire the write-back handler. That writes the freshly loaded value back to the same index, which should be harmless, but it needs a look. The else branch does not subscribe, probably because there are no parameters there. A test should switch the selection and check that the box shows each parameter's stored value and that no values leak between parameters.